The X10 control's event interface in this interop library is incomplete. Handlers attached through it are not tied to an event provider, and the provider's Dispose has no teardown of its own to call. Sinks stay advised and the connection point is never released. Stopping and restarting the CM15 plug-in, or letting other software use the adapter afterwards, should leave no connection behind, and event subscriptions should work again after a restart.

Right now _DIX10ControlEvents_Event carries only its TypeLibType and Guid attributes. Nothing tells the runtime which source interface and provider class back it, so adding a handler probably never reaches _DIX10ControlEvents_EventProvider. The provider's Dispose calls Finalize(), but the class defines no Finalize of its own, so that call most likely does not build or does not do what is intended. The fix is to mark the interface with ComEventInterface, naming _DIX10ControlEvents and its provider. The provider also needs its own Finalize, which unadvises every cookie in m_aEventSinkHelpers, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. It holds the lock on this, which I believe add and remove also take; I still need to check that.

A provider that was never initialised, where m_ConnectionPoint is null, must be left alone. Once the fields are nulled, the next add has to run Init again and rebuild the helper list; I should confirm that Init does this. The _IX10InterfaceEvents and _DIX10InterfaceEvents wrappers need the same treatment. A test should start and stop the plug-in, then start it again, and check that events still arrive the second time.